The type-kind enumeration is moving to one short set of names: Bool, Int, Float, String, Text, Binary, DateTime, Guid. The service that builds default values and converts text into typed values still uses the old member names (Boolean, Integer, Double, Reference, ByteArray). This breaks the build, or leaves two vocabularies for the same kinds. It should use the new names and behave exactly as before for every kind.

Two switches on type.Kind need attention. The default-value switch gives String and Reference an empty string. ByteArray gets null when the type is nullable and an empty byte array otherwise. The text-conversion switch parses Boolean, DateTime, Double, Guid and Integer through ValueParser and then calls .Value, so text it cannot read throws there. String and Reference turn null into an empty string and cut it to type.Length when a length is set. ByteArray and anything unknown throw NotSupportedException. The logic is fine; only the names are out of step with the enum, which is also being renamed in the typed-reader code (Flag to Bool, Integer to Int, Date to DateTime).

The fix is a straight rename at each case label: Boolean to Bool, Double to Float, Integer to Int, Reference to Text, ByteArray to Binary. String, DateTime and Guid keep their names. I won't add a mapping layer or keep the old names as aliases. That would leave two spellings for one kind, which is the problem being removed. Text must keep Reference's role and fall through with String, so it still gets the empty default and the length truncation.

Other places need a look: the enum definition itself, any other switches over ETypeKind, and anything that stores or reads kinds by name rather than by number. Tests should pin down the defaults per kind: an empty string for String and Text, and an empty array or null for Binary depending on IsNullable. They should check that truncation still gives "abcd" from "abcdef" with Length 4, and that Binary conversion still throws NotSupportedException.